Several small helpers in the WebDAV file explorer misbehave. File sizes above the 32-bit range fail to format. Any link that merely contains "http" somewhere is treated as an HTTP link. The daylight-saving correction of a timestamp can show a date that no longer matches the adjusted time. Large files should show a correct size, only real HTTP links should count as links, and date and time should agree.

The size formatter parses the size string with Convert.ToInt32, and RoundMB and RoundKB take an int. A file of 2 GB or more therefore overflows during parsing and lands in the catch path instead of giving a readable size. I'm widening the parse to Convert.ToInt64 and both rounding helpers to long. The divisions inside those helpers, such as size / 1048576f, already go through float, so they need nothing else. I still have to check the callers of RoundMB and RoundKB: an int argument widens to long implicitly, so existing calls should compile, but any caller that passes a size through int first probably needs the same widening. A test should format a value just above int.MaxValue.

IsHTTPLink uses IndexOf("http") != -1, which also accepts relative paths or file names that contain "http" in the middle. Checking StartsWith on the lowercased string fixes this, and it keeps accepting "https". In the time formatter, when today is outside daylight saving time but pTime is inside it, only the time part gets AddHours(-1). Near midnight the date part then stays on the wrong day. I'm taking the date from the same shifted value so both halves agree. Tests should cover a link with "http" in the middle and a daylight-saving timestamp just after midnight.